The Presentation view model file still imports namespaces it no longer uses: the API Core Dispose namespace and the Presentation Resources namespace. These leftovers add noise, hide real dependencies and can break the build once those namespaces move or disappear. The file should import only what it actually uses.

This view model file in VALNEVIK.Brivodex.RF.Core.Presentation.ViewModels has using directives for VALNEVIK.Brivodex.RF.API.Core.Dispose and VALNEVIK.Brivodex.RF.Core.Presentation.Resources. As the presentation contracts get reorganised, with component interfaces such as IRFControl and IRFToolItem moving under API.Core.Presentation.Components, these two imports look stale. Sibling files are getting the same cleanup: the Windows file is dropping its unused Logging and Application imports, and another file is switching from Utilities to Utils. I'll remove the two directives and leave the rest, including Serialization, Services and Views.

The risk is a type or extension method in the file that still resolves only through one of those namespaces. Before removing them I need to check the file's body for any disposal helper or resource lookup. The build will catch a missing type, but extension methods need a closer look. No behaviour changes, so there is no test to write. A clean compile with no new warnings is the check.